When a legal report labels amounts explicitly, as in "Principal: 12.345,67 euros" or "Costas/Gastos: 3.000 euros", the extracted value is cut off at the first dot. The dot here is the Spanish thousands separator, so we get "12" instead of the full figure. These labelled lines are supposed to be the most reliable source, yet today they produce the worst result for any amount of a thousand or more. The extractor should return the whole amount, keeping thousands dots and decimal commas, and still stop at a real sentence-ending period.

The principal and costs extractors each try several regexes in order. The first branch handles an explicit label, "Principal:" or "Costas/Gastos:" / "Costas y Gastos:". It takes everything after the colon lazily, up to a lookahead that stops at a newline, "para", "por", any literal dot, or a comma not followed by a digit. The comma alternative already allows for Spanish decimal commas. The dot alternative has no such guard, so in "1.250,00" the lazy match ends right before the first dot. Thousands separators are common in these amounts, which makes this the bug.

I plan to give the dot the same treatment the comma already has: `\.(?!\d+)`. With that, a dot followed by a digit no longer ends the match, while a dot at the end of a sentence, or one followed by a space or a newline, still does. The prose branch for "costas y gastos" a few lines further down already uses `\.(?!\d+)` as its terminator, so this brings the labelled branches into line with the pattern the file already trusts. I will not switch to a dedicated number pattern such as `[\d.,]+`. That would throw away the currency words and any text after the number that callers probably expect. I also will not strip dots afterwards, because by then the match has already stopped early.

Each pattern appears twice, once in the IsMatch guard and once in the Match call, and both copies have to change together. If they drift apart, the guard and the match could disagree. Both call sites, principal and costas, need the edit.

There are edge cases. An abbreviation followed by a digit, such as "núm.5", would no longer stop the match, but in a label line that is unlikely and harmless. A sentence-ending period directly followed by a digit with no space would run on, which is also rare. The "para" and "por" alternatives stay as they are.

Tests should check that "Principal: 12.345,67 euros." yields the full amount including "euros". They should check that "Costas y Gastos: 1.000 euros, más intereses" stops at the comma. A plain "Principal: 500 euros. Otro texto" must still stop at the period. Inputs with no label should still fall through to the later branches as before.